The storage class carries its own private compression and encryption code for the encrypted SQLite file type: a key derived from a hard-coded string, gzip, and AES with an IV prefix. The project already has a shared cipher library for this kind of work, so this class keeps a second copy of the same logic. That copy can drift from the shared format and needs separate upkeep. The storage class should use the project's common cipher facility for encrypted database files, so that every component reads and writes one format. Plain SQLite files must keep loading as they do today.

Right now, when `dbType_` is `DBType.SQLiteEncrypt`, the save path reads the temporary SQLite file and gzips it with `Compress`. `Encrypt` then encrypts it with AES under `CIPHER_KEY`, a SHA-256 hash of a fixed string, and writes the generated IV ahead of the ciphertext. On load, the class reads the file and checks `IsSQLite` against `SQLITE_HEADER`. If the header does not match, it runs `Decrypt`, which takes the IV from the first block, and then `Decompress`. All of this sits in the private region labelled 圧縮・暗号化, and the class pulls in `System.IO.Compression` and `System.Security.Cryptography` only for it.

The trouble is duplication. The project has `CipherUtility` in the `Hand.Fendevio.FendevioCipher` namespace, and it exposes `Encrypt` and `Decrypt` over byte arrays. This class reimplements that job with its own key and its own layout. I want one place that defines how encrypted payloads are produced, so I'll route both directions through `CipherUtility` and drop the local helpers. The other option is to keep the local helpers and only swap the key source. That still leaves two formats to maintain, so I'm not doing it.

After the change, saving calls `CipherUtility.Encrypt(bytes)` and loading calls `CipherUtility.Decrypt(bytes)` when the header check fails. `Compress`, `Decompress`, `Encrypt`, `Decrypt` and `CIPHER_KEY` go away, along with the two `using` lines that only they needed. `IsSQLite` and `SQLITE_HEADER` stay, because they decide whether a file is plain SQLite. Since only the file check is left, I'll rename the region to ファイルの判定. I also need to check whether `System.Security.Cryptography` or `System.IO.Compression` are used anywhere else in the class before I drop those imports. Nothing else visible here depends on them.

The main edge case is files that already exist. Anything written before this change used the local gzip-then-AES layout with this class's own key. Whether `CipherUtility.Decrypt` can read those depends on what that library does internally, including whether it compresses at all. That still needs a look. If the formats differ, existing encrypted databases will fail to decrypt on load. I also need to decide whether a one-time fallback or a migration is warranted, rather than assuming compatibility. Plain SQLite files are not affected, because the `IsSQLite` branch skips decryption for them entirely.

Tests should cover four cases:
- A round trip: save a database with `DBType.SQLiteEncrypt`, confirm the file on disk does not start with the SQLite header, then load it and confirm the data matches.
- A plain SQLite file still loads without going through decryption.
- A file produced by the old code path, if one can be kept as a fixture. This one decides whether backward compatibility holds or a conversion step is needed.
- A truncated or corrupt file. The failure should surface clearly rather than leave a half-written temp file behind.